On the fast landing's start panel, the damage-level toggles do not act as a set. Clicking a level does not uncheck the others, and it does not change the landing's chosen damage level. The choice is not saved either. Picking a level should check only that one, set it as the landing's damage level, and remember it, as the real scene does.

The scene builder creates six "Level" children under FastLandSelectionGroup, both for the loading view and for the next view. Each child gets a UIToggle, and the loading view's also get UIButtonKeysE. But the builder never gives the toggles a radio group and never hooks their onChange. So each toggle flips on its own, and the view's FastLandLevelChangeLevel never runs. The cause is missing wiring, not wrong behaviour in the handler. I'll add one helper that walks the selection group's UIToggles, including inactive ones. It sets a shared group and adds an EventDelegate on the view, by name, for FastLandLevelChangeLevel. That mirrors how the scene wires them, so the handler's own logic for reading the checked toggle and saving the preference can stay as it is.

The loading view and the next view each get their own group number, 1 and 2. That way the two panels never uncheck each other's toggles. A test should open the fast landing from home with a few missions passed. It should check that the first level starts checked, then click the third. After that click, exactly that toggle should be on, the play box's fastland DamageLevel should be 2, and "fastland_selectedlevel" should be 2.